On a machine with no IP-enabled network adapter, such as inside an isolated network namespace, the program crashes when it tries to show the MAC address. It should run normally there: print an empty MAC line and exit cleanly, like on any other host.

Right now getLocalMac starts macAddress as null and loops over the Win32_NetworkAdapterConfiguration results, overwriting it with the MacAddress of each adapter whose IPEnabled is "True". If no adapter is enabled, nothing is ever assigned, and the ToUpper call further down throws on null. Starting the variable at String.Empty fixes this at the source. It makes the no-adapter case return an empty string, as GetLocalMac already does. That is simpler than putting a null check before ToUpper or catching the exception. The "last adapter wins" behaviour stays as it is, and I'll keep the comment about it but reword the part that says the method throws.

The test for running the program should also cover this case. I'll run it once under plain script and once under unshare -rn script, which gives the process a private network namespace where probably no adapter is IP-enabled. In the unshare case the test should expect the MAC line followed directly by "\r\n", so it checks that the value really is empty, and also that the exit code is 0.